The inventory report list includes an empty-location report, but nothing checks what it actually returns. It should list only the active locations that hold no available stock, showing each location's code and description. Inactive locations should not appear, and neither should locations holding available stock. If this behaviour breaks, warehouse staff would be sent to bins that are not actually free, so it needs a regression test in the report-jobs suite that pins it down.

The report-jobs tests open reports through CallMenuReportToTab and then drive the resulting XtraUserctrlGC tab with MenuReportClick, but InventoryEmptyLocation has no test yet. The report probably reads locations from nDownLoad_Location and checks them against StockTable, so a test should seed both tables and check the "gc" grid. I would still confirm the exact query and column names in the report code; the test expects LO_CODE and LO_NAME. I want the fixture to cover the distinctions that matter. A-01 is active and holds status-0 stock, so it must be excluded. B-01 is active with no stock, so it must appear. C-01 has intStatus 0, so it must be excluded as inactive. D-01 is active, but its only stock row has Status 1, so it should appear because that stock is probably not counted as available.

That last case is the one most likely to drift. A query that only checks whether a location has any StockTable row would drop D-01, so the test pins the status filter. I compare the sorted codes so the test does not depend on the row order the query returns. I also check that B-01's name comes through as "Bay 1", which shows the description is mapped from strLocationDesc. Finally, I assert that s.Messages is empty, so the report runs without showing the user any error or prompt.